The JiAdas parameter-setting view model names its request object after a HuNan DMS model, though it actually builds a JiAdas ADAS parameter request. The misleading name invites confusion during maintenance. The name should describe what the object really is, with behaviour unchanged.

In the save path, the code joins the selected device ids with commas and trims the trailing comma. It then builds a SetDevParamRequestModel<SetJiAdasParamsModel> with the "commonSetJT808Properties" command. It copies CurrentData into Params.AdasParams via DiffMemberClone and sends the request through _jt808NetService.WebSocketRequest. The local holding that request is named HuNanDmsModel, which is probably left over from a similar DMS screen. It is both misleading and capitalised like a type. I'm renaming it to a neutral requestModel at its three uses: the declaration, the DiffMemberClone call and the WebSocketRequest call.

I'm not using a name like jiAdasModel. The generic type already says what it carries, and a plain request name keeps it from going stale again if the block is copied to another screen. This is a local rename only. The command string, the device-id building, the clone into AdasParams and the callback are all untouched, so no other file needs to change. No new test is needed beyond confirming that it compiles and that saving still sends the same request.